The cinema panel's bottom (video, then claim) button does nothing when the player presses it. The panel is built and shown in the scene, but a real click never reaches the panel's video handling. Pressing the button should start the video, and after that claim the reward, just as the panel intends.

In the scene setup, the CinemaPanelView is created through Panel<...>("CinemaPanel", hidden). It is activated early so that its Show can read the injected tutorial, and then it is queued in _awakeAtStart. Nothing hooks BottomButton.onClick up to anything, so the panel's OnVideoButtonPress is reached only when a test calls it directly. I'll add OnVideoButtonPress as a listener on BottomButton.onClick right here. This keeps the wiring beside the other per-panel setup in this method. I could put the hookup inside the view's own startup instead, but this method is where panels get assembled, and that avoids registering the handler twice.

The other test file needs a matching change. The test for a disabled video currently calls cinema.OnVideoButtonPress() by hand, which a player cannot do. It should instead rely on the button not being interactable, which means a press has no effect. It should keep checking that VideoStatus stays NotEnabledVideo and that currencies and stored values do not change. A test for the enabled case should probably invoke BottomButton.onClick and confirm the video and then the claim happen, which would show the listener is actually attached.